The reservation form mislabels its dates: the departure field reads as the "from" date and the arrival field as the "to" date. Also, a reservation that already has a number is not remembered as saved when the form loads. Both should be right, so staff enter stays correctly and the form treats stored reservations consistently.

In the language setup, lblDeparture gets the "odDatum" string and lblArrival gets "doDatum". That is backwards. Arrival starts the stay and departure ends it, so lblArrival should read "odDatum" and lblDeparture "doDatum". I only swap the two keys and leave the resource strings alone, because the strings themselves are right. It is just the assignment that is crossed.

The second problem is in the load path. When m_Rezervacija.RezervacijaBroj is not empty, the code sets grpButtonsRezervacija.Status to DocumentStatus.Saved but leaves m_SnimenaRezervacija untouched. Other logic that checks that flag probably still treats the loaded reservation as unsaved. I set the flag next to the status so the two agree. The else branch, for a reservation with no number, stays as it is, and I should still look at where the flag is read to confirm this is the intended meaning. A test should check that, after loading a numbered reservation, the flag is true and the status is Saved. It should also check that the arrival label shows the "odDatum" text.